After a successful QiHoo SDK login, the game does not pick up the session id that the SDK delivers. Logging out leaves the old session id in place. A login callback that arrives while the login panel is missing can crash. Login should record the id the SDK sends, logout should clear it, and a callback with no panel present should not fail.

Right now QiHooSdkCallbackComponent.OnLogined ignores its param. It calls LoginSucceed with QiHooSdkWrapper.Me.getSid(), which returns whatever m_Sid already holds, so the value LoginSucceed stores is the previous one. The first login probably gets an empty or stale sid. The SDK's callback string is probably the session id, so I pass param straight through and LoginSucceed assigns it to m_Sid. I'd rather do this than have OnLogined fetch the sid some other way, because the callback already carries it. logout only calls QiHooSdk.doSdkLogout and never resets m_Sid, so I clear it there. Otherwise getSid keeps returning the old session after logout.

LoginSucceed also dereferences LoginPanel.Me.SubPanelSdkLogin unconditionally. A callback can arrive while the login UI isn't loaded, for example a re-login after the panel has been torn down. I guard both LoginPanel.Me and SubPanelSdkLogin for null and skip EnableSdkEnterBtn when either is missing. The sid is still stored, because that assignment runs before the guard. A test should pin down three things: after OnLogined("x"), getSid returns "x"; after logout it returns empty; and LoginSucceed with no LoginPanel does not throw.